Several message types now live in different namespaces: `DDBDiskInfo`, for example, belongs to `CVModelsMsg` rather than `DraveMex`. The response class that carries a `disks` list still refers to `DraveMex.DDBDiskInfo` everywhere. That includes the field, the property, the empty-list placeholder, the setter cast and the element factory. It should use the relocated type so the project builds and disk lists pass through generic serialization with the correct element type.

Today the class declares `disksField` and the `disks` property as `List<DraveMex.DDBDiskInfo>`. Three other places name the same type. The generic getter hands back a new empty list of that type, with false, whenever `disks` is null. The setter for field id 11708022 casts the incoming value to that list type. The element factory for the same id returns `new DraveMex.DDBDiskInfo()`. Now that `DDBDiskInfo` is defined in `CVModelsMsg`, all five references have to agree on the new type. If even one still named the old type, the code would fail to compile. If an old type lingered somewhere, the setter cast would fail at runtime with an invalid cast whenever the serializer passes in a list built from factory elements of the other type.

I use the fully qualified `CVModelsMsg.DDBDiskInfo` instead of relying only on a using alias. That matches how the sibling class `MADDBDiskMgmtResp` is written, and it leaves no ambiguity about which type is meant. The `[List("DraveMex.DDBDiskInfo")]` attribute string still names the old namespace. I'm not touching it here, but it needs a look to see whether anything resolves it by name. The protobuf id stays the same, so the wire format does not change.

A test should cover four things:
- Setting a `List<CVModelsMsg.DDBDiskInfo>` through the generic setter is accepted.
- The factory for 11708022 returns a `CVModelsMsg.DDBDiskInfo`.
- A null `disks` still reports false with an empty list, even when null was assigned explicitly.
- A serialize/deserialize round trip keeps the disk entries intact.